The Apilo job dispatcher builds its "Dostępne: …" message by copying `Zadania.Keys` into a new list, in both the missing-parameter path and the unknown-job path. That copy is needless noise. The message text and the behaviour should stay exactly the same. This matters only for readability, as part of a wider tidy-up of the Apilo integration code.

When the `Zadanie` parameter is empty or does not match any entry, the dispatcher reports the available job names. In both places it wraps `Zadania.Keys` in `new List<string>(...)` before passing it to `string.Join(", ", ...)`. The copy does nothing useful. `string.Join` has an overload that takes an `IEnumerable<string>`, and the key collection already implements it. So I can pass `Zadania.Keys` directly. The joined text is identical, because the keys are enumerated in the same order either way.

Each branch still calls `kontekst.Wynik(..., 1)` and returns 0, so behaviour does not change. The edge case to keep in mind is an empty `Zadania`. Both forms then yield an empty string, giving "Dostępne: .". A test should feed an empty parameter and then an unknown name, and assert that the message lists the registered job names separated by ", " and that the result code is 1.